The Workflow launcher opens only the clients, delegates and new screens. There is no way to open the workflow administrator screen from the command line. Administrators cannot reach it to supervise flows, open or modify the linked orders, or remind the people currently handling a flow. The launcher should accept an administrator screen mode, with that screen fully working, and the usage text should list it.

Today Main checks that there are at least two arguments, looks up the user by jid, and switches on the screen name. Each case marks the form in OnlyInstantiated._OnlyList and builds it. frmAdmin needs more than a constructor. It takes the jid and an FTPMain, and it raises events for rights checks, product rights, opening and modifying orders, and three kinds of reminder. If those events are left unwired, the screen opens but its buttons probably do nothing useful. So I add an "admin" case that marks frmAdmin as instantiated and hooks every event to Host. ValidatedRights and GetProductRighsts already exist there. OpenOrders and UpdateOrders go to Host.OtherModule with "打开" or "修改" plus the table and key, so I don't need a separate handler for each.

The reminder handlers are new in Host. There is no SMS gateway on this machine, so SendPhoneMessage stores a notice marked as SMS. SendInstantMessaging takes the recipient from the fourth "::" field of the message. Recipient strings have "<@Many>" stripped. The usage line and the doc comment both need "admin". Inside the admin form, the abolish path now asks for a review opinion first, and workflow windows opened from it get SendAdminInfo and SendInfo hooked up. A test should run the launcher with "admin" and check that the form comes up. Opening an order should reach OtherModule with the right verb. Each reminder should write a notice for the stripped recipient.